When a booked time is taken over into a form's time rows after a row was deleted, the new row's position number can repeat one already in use, because numbering follows how many rows there are. New rows, including those split at midnight, should be numbered after the highest existing position number so numbers stay unique.

Right now a new row taken from a booking gets PosNr = Zeilen.Count + 1. The split path passes Zeilen.Count into GesplitetZeitenzeileFuerFormular, which probably numbers the pieces upward from that base. Once a row is deleted, the count falls below the highest PosNr still present. With rows 1 and 2, deleting row 1 leaves one row numbered 2, and the next row would also get 2. I'll take the highest PosNr in Zeilen instead, casting each entry to FormularZeitenzeileEditModel. DefaultIfEmpty keeps Max from throwing on an empty list and gives 0, so the first row is still 1. Renumbering the remaining rows on delete would also work, but it changes numbers the user already sees.

A test should take over a booked row and add a row by hand, delete the booked row, take it over again, and expect PosNr 2 and 3. That flow also depends on Equals matching rows and on GetHashCode hashing only the fields Equals compares. That is handled in the row model alongside this.